The Google Calendar timeline wizard misbehaves when the calendar list cannot be loaded. When an existing timeline is opened, a failure while loading calendars is not reported on the page. After a failed authorization, the wizard still tries to load calendars and still enables Next. Finishing with no list loaded can then crash instead of showing the "no calendars selected" message. The page should report load errors, clear old errors on retry, and allow Next only after a successful connection.

When an existing timeline opens, the page sets NameTextBoxText and then awaits LoadCalendarList with no guard. An exception there escapes the page-load path and never reaches the Error property that the UI presents. The authorize path already catches and assigns Error. The fix is to wrap that first call the same way, so both entry points report failures alike. Letting the exception bubble would break the page instead of telling the user what went wrong.

In the authorize flow, the code runs LoadCalendarList after validation whether it succeeded or not, and then sets IsNextEnabled to true unconditionally. If validation fails, there is probably no usable credential, so the load is pointless and most likely just produces a second, confusing error. I'll run the load only when credential is non-null and bind IsNextEnabled to ConnectionSuccessful. I also need to reset Error to null at the start of each authorize attempt so a stale message from a previous try doesn't stick. I assume ConnectionSuccessful is set by the validation step; that needs a check.

On finish, the code calls CalendarList.Where directly. If the list was never loaded, CalendarList is probably null, and the call throws. Treating null as an empty array sends this case into the existing "no calendars selected" error path.

Tests should cover three things. A failing load on an existing timeline should set Error. A failed authorization should leave Next disabled and skip the load. Finishing with a null CalendarList should produce the selection error rather than an exception.